Only the title and the first stage get built when their scenes load. The world map and stage scenes have no on-screen menus. The options screen with music and effect volumes and mutes is missing, and so is the review prompt. The map has no 1-up box, no out-of-lives prompt that offers a rewarded ad, and no donation flow. A stage has no touch control pad and no editor for its layout. Players on a touch screen cannot move, adjust sound, recover lives or donate. Build these menus for every non-title scene so that each flow works end to end.

There are no scene files, so everything a scene needs is built in code on load. Right now the load hook builds only two things: a main camera for the title and the full stage for "w1s1". The managers for the user menu, the options, the lives alert, the donations, the thanks panel and the pad layout editor exist and hold references to panels, buttons and sliders. Nothing ever creates those objects or fills in the references, so none of the flows can run.

I'll add one screen-space canvas for every scene except the title, with UI units in 1920x1080 screen pixels. It holds a UserMenu, the option button, and the options panel. That panel has two volume sliders tagged with their audio type and two mute buttons. For the mutes I'll give UserOptionManager toggle methods that flip the GameMngr and SoundMngr flags together. The canvas also gets the review alert with its "later" button. A scene whose name starts with "world" also gets the life-up pieces and the donate pieces. Any other scene gets the pad layout editor. I'll write a small helper that makes a named object with a RectTransform and a blank Image, plus button and slider helpers on top of it. This follows the existing Make/Art/Box helpers rather than inventing a separate UI factory. The buttons are wired straight to existing manager methods so the behaviour lives in the managers.

For the lives flow I'll place a Life1UpBox on the map and an alert panel that holds a LifeUpManager and its 3-up button. UserMenu needs a lifeAlert field and a SetActiveLifeAlert method, and StageBox should open that alert when GameMngr.PlayerLife is at or below zero instead of only logging. When PlayerInMap.instance is absent I'll add a ground and a map player, so the map is usable without its own builder. For donations, the DonateManager, its panel and its three buttons sit under an inactive holder that the donate button activates. IAPManager and ThanksManager go on the canvas. ThanksManager needs a ClosePanel that also unlocks the map player's movement, since the donate flow leaves it locked.

In the stage, I'll build the control pad under the camera, one ControllPad per ControllButtonType with continuous triggers. A ControllPadManager is created if none exists. The run pad is draggable inside a bounds box, and its contacts are the jump and shoot pads. It fits that box around the others, so it must be activated after them. The layout editor's pad images use the same enum order, because Save reads them as left, right, up, down, run, jump and shoot. If the enum order ever changes, both of these break together. Opening the editor hides the options panel, marks a child panel open, and turns the stage camera's pad buttons off. That relies on StageManager.instance, so any future non-world, non-title scene without a stage probably needs a look.

Ordering matters for activation. I build the options and review panels active, fill them, and deactivate them at the end. The lives alert and the donate holder are deactivated before their managers are added, so those managers don't wake before their references are set. Either way, every panel must start hidden.

Tests should drive this through input rather than direct calls. Touching the right pad should move the player. Dragging a finger from run onto jump should trigger both. Dragging pad images in the editor and saving should persist the layout. Clicking a slider at a position should set the volume, and the mute buttons should toggle it. In "world1", running out of lives should show the alert. The donate, thanks and close path should restore map movement, and the review prompt should open and close.